Other parts of the tool refer to the coordinate format and fuel-consumption calculation method values by different names than these enums use. The device data handler's sheets say "Degrees", "DegMin" and "DegMinSec". The engines wizard uses the method names without the "By" prefix. Those names should resolve to the same values, so both places can work with the enums directly.

The coordinate format enum has only the short members D, DM and DMS. The consumption-method enum has members such as ByConsumption, ByDistanceAndMotohours, ByMotohours, ByMovingTime, ByTanks and ByMotohoursSecondEngine. Code that works from the sheets' or the wizard's wording, for example Enum.Parse on a stored string, probably cannot match these names. The fix I prefer is alias members set equal to the existing ones: Degrees = D, DegMin = DM, DegMinSec = DMS, and Consumption, DistanceAndMotohours, Motohours, MovingTime, Tanks pointing to their "By" counterparts. I'd rather do that than rename the members, which would break existing callers, or add a separate mapping table. The existing names and their numeric values stay the same.

There is one edge case. Because an alias shares its value, ToString() on such a value may return either name, so nothing should rely on the formatted name. Also, ByMotohoursSecondEngine gets no alias, and I still need to check whether the wizard ever uses it. Tests should check that parsing each alias gives the same value as its original member.